The word-wrap setter on Gui currently returns nothing, unlike the builder-style calls it is used alongside. Because of that it can't be used in a fluent chain and has to sit on its own line. It should return the same Gui so that callers can keep chaining after it.

SetWordWrap is an extension on Gui. It maps a WordWrap value onto a (LineBreakMode, LineFeedMode) pair with a switch, then calls SetTextLineBreakMode and SetTextLineFeedMode. It returns void. The new shared UI helpers, such as the message page that sets single-word wrapping for its title, sit among calls that mostly return builder objects. A void setter is the one step that can't chain. The smallest fix is to return the Gui that was passed in. That keeps the mapping and both setter calls exactly as they are.

Going from void to Gui doesn't break existing calls that use it as a statement; the return value is simply dropped. It does change the method's signature, so anything built against the old one must recompile. The other text setters, such as SetTextFont and SetTextSize, probably deserve a look for the same treatment, but I'm leaving them alone here. A test should check that the returned reference is the same instance as the one passed in, and that both modes are still set for every WordWrap arm.